An archived Kundenbrief can be reopened for editing from the partner's document list, and the user is then asked whether to make a new version or edit the existing one. Neither path is covered by the UI tests. "New version" should move the document to a new key and keep a copy of its index marked "Alt". "Existing version" should keep the key and keep a copy marked "Ungültig". A regression in either path would silently corrupt the index history. A test should walk both answers one after the other and check the resulting keys and index copies.

The existing tests create a Kundenbrief with `Erstellen()`, track it in `m_Dokument` and tidy up in `Dispose` through `Aufraeumen()`. To reach the archive dialog, I mark the document archived directly in the database. I set `ausgangsarchiviert = 1` and set the index rows with `indextyp <= 2` to `BESTA00 = 'Aktuell'` with a fixed `mutiert_am`. Then I reload the list with `SearchDocuments` for partner 880002 and profile 9701, select the row whose `dokumentid` matches, and trigger `DokumentBearbeitenToolStripMenuItem`. The first dialog gets `btnNeueVersion` or `btnBestehendeVersion` clicked. The nested handler then catches the `frmDokumentbearbeitung`, records its `EditDokumentid` and presses `btnWeiter`.

Timing is the tricky part. Documents closed in Office are finished by NewFileCheck off the UI thread. If I write the archive flags while that is still running, the finishing could overwrite them, and the next round would start on a stale state. So a small helper pumps the UI in 100 ms steps, up to 100 times, until `Globals.NewFileWacher.FilesToWatch` is empty. It runs before each round and before the final assertions.

The archive check sets `Globals.Dokumentcoldindex_Changed`, and it would stay set after the test. The next test's finishing would then apply it to an unrelated document. I reset it to False in `Dispose` before `Aufraeumen()`, so this test cannot leak into the others. I could clear it inside the test instead, but that would be skipped whenever an assertion fails part way.

The "Ja" answer changes the key. After each round, if `Globals.dokumentid_changed` is set I take `Globals.DokumentID_New_Copy` as the new `m_Dokument`. `Aufraeumen` therefore removes the right document, and the edit dialog's id can be compared with it. I run "Ja" first and "Nein" second. That way the final key carries both histories: the "Alt" copy from the move and the "Ungültig" copy from the in-place edit. The test pins down four things. No message box appears in either round. The dialog edits exactly the expected key. The final key differs from the original id. The distinct `BESTA00` values among index rows with `indextyp > 2` are exactly "Alt" and "Ungültig" in that order. Whether the old key is left behind with rows that `Aufraeumen` does not cover still needs a look.